The Sediment Trade report test calls the report and checks for the field name, but nothing answers the dialogs the report opens. Running the report probably brings up the modal models dialog, and with no one to close it the test can block instead of passing or failing. The Annual Cropping Data test already drives its dialogs, but it does this inline and only restores the thread's synchronization context when the run ends normally or with a Win32Exception. Both report tests should get through their dialogs the way a user would, leave the thread's state as they found it, and finish reliably.

Today the Annual Cropping Data test does its own dialog handling. It installs a WindowsFormsSynchronizationContext so the models dialog's worker reports back on the UI thread, as it does in the program. It starts a 200 ms timer that clicks any visible btnClose on an open ProcessModels and fills in and accepts any AnnualCropDataInputForm. Then it runs the report and afterwards stops the timer and puts the old context back. The Sediment Trade test has none of this. It simply calls build around reports.SedimentTrade and asserts on the text.

The cause is that Sediment Trade probably runs the models through the same modal ProcessModels dialog. In a test nobody closes that dialog, and without the Windows Forms context the worker's progress probably never gets back to it either. The existing handler also covers only half of how that dialog ends. It closes the dialog when Close is shown after problems, but not when the run finishes cleanly and the progress text reads "Done". In that case the user would close it, so the test has to as well.

I don't want to copy the timer block into a second test. I'll pull it into one private static helper, answeringDialogs, which takes the work to run and a callback for answering forms. On each tick it looks at the modal forms in Application.OpenForms. A ProcessModels gets DialogResult OK once btnClose is visible or txtProgress starts with "Done". Every other modal form goes to the callback. Closing the dialog by setting DialogResult, not by clicking the button, works the same way for both the done case and the problem case. The test for Annual Cropping Data keeps only what is its own: the year input gets SY 2024 and EY 2025 and is accepted, and the Win32Exception from opening the workbook is caught inside the run action. Sediment Trade passes an empty callback, because it expects no other dialog. Its text is captured through a closure so the assertion can stay outside.

Cleanup moves into a finally block. The old code skipped timer.Stop and the context restore whenever the report threw anything other than Win32Exception. That left a running timer and a swapped SynchronizationContext for later tests on the same thread. With finally, the context is always put back, whatever the outcome.

There are a few edge cases. Only modal forms are considered, so a modeless window that stays open is left alone. Someone needs to check whether the Sediment Trade path ever opens a modal dialog besides ProcessModels, because the empty callback would just leave it open. The list of forms is copied before the loop, so forms that close during the loop don't disturb it. The Data Dump test's callback casts straight to AnnualCropDataInputForm. That matches its one expected prompt, but I should make sure no other modal form comes up on that path.

To check this, both report tests should finish rather than block. Sediment Trade should show the field name once the models dialog has closed on "Done" or on Close. Annual Cropping Data should still produce exactly one AnnualCroppingData workbook containing the field. Running the tests in sequence would also show whether the synchronization context is restored between them.